Startup can fail when the splash window is updated or closed from a background thread before its window exists, or after it has been closed. Progress updates should then simply apply to the rows, and closing should work whenever the window exists, so loading and tests continue.

Today UpdateContent and the shadowed Close both decide whether to marshal using only InvokeRequired, then call Invoke. Invoke needs a window handle, so a call that arrives before the splash is shown, or after its handle is gone, probably fails instead of doing the work. The startup steps are reported from other threads, so this timing is realistic, and how InvokeRequired behaves without a handle may depend on the runtime. I also want the step states readable after startup, which the fixture now does through RunSplachForm.StepStates.

The narrow fix is to marshal only when IsHandleCreated is true and InvokeRequired is true. Without a handle, the call falls through. UpdateContent then still checks StepIndex from 0 to 4 and ignores an empty caption. Close still acts only when Visible. I prefer this to creating the handle early or queuing updates, because it leaves the callers unchanged. A test should check that the step states after startup are "", "Protected", "Loaded", "Loaded", "Started", and that no errors were recorded.